When pending BLE work is cancelled and the selected device is asked to disconnect, the code does its own partial disconnect. That path can drift from the regular disconnect flow and leave state behaving differently. Cancelling with a disconnect should act exactly like a normal disconnect.

Right now CancelPendingOperations stops the scan and unsubscribes every characteristic. If disconnectSelectedDevice is set and selectedDeviceId is not blank, it then does its own disconnect. It sets _expectedLocalDisconnectDeviceId and the callback deadline from ExpectedLocalDisconnectCallbackLifetimeSeconds. It calls BleApi.Disconnect through TryRunNativeOperation and clears the expected-callback marker if that fails. Last, it runs ClearPendingBleWork. All of this repeats what the class's Disconnect() already probably does. Two copies of the teardown sequence can drift apart, so a cancel-with-disconnect may not match a user-initiated disconnect.

My plan is to call Disconnect() when the flag is set and return right away. I assume Disconnect() handles unsubscribing, the expected-callback bookkeeping, the case of no selected device, and clearing pending work, but I still need to check that. When the flag is not set, unsubscribe and ClearPendingBleWork still run as before. A test should check that cancelling with disconnect leaves the same state as calling Disconnect(), including when no device is selected.